In this command's loop, two locals have meaningless names, num1 and num2. One holds the session hit radius and the other counts offset dimensions against the MaxOrdDims limit. They should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

Inside the pick loop, num1 is set from Session.HitRadius, next to pixelSize from the active view. num2 starts at zero before the foreach over pickResultList1. When useCounter is true, it is pre-incremented and compared with CommandLine.Instance.MaxOrdDims, and the loop breaks once the count exceeds that limit. Nothing in either name says this. I'm renaming num1 to hitRadius, after the session property it copies, and num2 to dimensionCount, because it counts the offset dimensions being created. I'm not restructuring the counter or folding it into the foreach, because that would risk moving the break relative to the increment.

This is a pure rename. The pre-increment and the strict greater-than stay as they are, so the cutoff is unchanged. I still need to check every use of num1 and num2 further down the method, especially any place num1 feeds a pick tolerance, so that each one is renamed. The build should catch anything I miss. No new test is needed; the existing dimension-creation behaviour should stay the same.